When the attendance import reads the chosen file and hits an error or a duplicate entry, it stops but never releases the file, so it stays locked until the application exits. The file should always be released, however the read ends.

Right now the StreamReader is declared inside the try block, and sr.Close() is reached only when the whole file has been read. Any exception partway through, whether from parsing or from ht.Add on a duplicate ISIC key, jumps to the catch. The catch shows the message and returns, leaving the reader open and the file handle held. The existing comment even says so. The user then cannot edit or replace the file and retry without closing the program.

I'll lift the sr declaration out of the try, initialize it to null, and add a finally that closes it if it is not null. That covers the case where the constructor itself throws, and the catch's early return still goes through the finally. A using block would be cleaner, but this way the existing flow stays as it is. The Close at the end of the successful read can remain, since closing a StreamReader twice does no harm. I'll update the comment to match. A test should import a file with a duplicate ISIC and then check that the file can be opened for writing.